The local variables holding the front wheels' computed steer angles have misleading names. The front-left one is called `wheelRY`, suggesting a right-wheel Y value, and the front-right one is `wheelStearAngle`, which is misspelled and doesn't say which wheel. Rename both so each matches its wheel and readers aren't misled.

In the wheel-visual update, each front wheel's angle is computed as the collider's steerAngle minus the transform's local Z euler angle, then written into that wheel's local Y euler angle. The front-left value sits in `wheelRY`, which implies a right wheel. The front-right value sits in `wheelStearAngle`, which is misspelled and names neither side. The math is fine; only the names get in the way, and with two nearly identical blocks a wrong name makes it easy to cross-wire left and right in a later edit.

I'm going with names that mirror the existing FL/FR convention used by `wheelFLAngles` and `wheelFRAngles`, so each block reads symmetrically. I won't fold the two blocks into a helper, because this is meant to be a rename with no behavior change. Both variables are local to this method, so nothing else refers to them. No test is needed beyond checking that the steering visuals look unchanged.